On the main screen, clicking the invoices, delivery notes, quotes, receipts, distribution, reprint and customers panels does nothing. The click code exists, but it never runs. Clicking each of these panels should again do what its code says: check the user's permission where it does so, show the relevant panel, or open the pending-submissions screen and customer picker. Other forms have the same problem with some buttons, labels, text boxes and a timer. These are the main entry points for daily work, so the application is close to unusable until they respond.

In frmPrincipalSolver, the Click subs for frFacturas, frAlbaranes, frPresupuestos, frBoletas, frDistribucion, frReimprimir and frClientes are plain private subs with the event signature, and nothing attaches them to the controls' Click events. The logic inside them is intact. The GestionPermisos checks on sender.tag, the TicketBAI and VeriFactu branching, and the Visible = 1 assignments are all there. None of it runs because the event never reaches these subs.

The fix I choose is to put a Handles clause on each sub for its own control's Click event. The alternative would be AddHandler calls in the constructor or in Load. Handles keeps the wiring next to the code it drives, and it matches how the other forms in this change are being fixed: frmRecogida, frmHistorico, frmCobroFactura, frmPrincipal and frmOrdenTrabajoDistribucion get the same clause on their Click, Enter, Leave, Tick, KeyPress and Load handlers. For Handles to compile, each control has to be a WithEvents field. That is probably true for designer-declared controls, but I still need to confirm it in the designer partial.

The main risk is double firing. If any of these controls already has an AddHandler somewhere for the same sub, adding Handles would run the handler twice per click. For frPresupuestos that could mean two modal screens. I need to search the project for AddHandler on these controls before relying on the clause. The handler bodies themselves stay the same. frReimprimir still has no permission check, and frDistribucion still runs its NuevaFactura call ahead of the permission check. I am restoring the wiring only and leaving the ordering as it is.

A test should confirm that one click on each panel runs its handler exactly once. When GestionPermisos returns False, nothing should become visible and no modal should open. When it returns True, the expected panel should appear, or, for quotes and invoices, the customer picker should be reached. In the other forms, the equivalent checks are that the Load handler runs on load, the Observaciones timer moves the panel, and pressing Enter in frSelProducto triggers its action.